The unusual-uninstall window searches the registry for keys left behind by a program and lists them, but it never does anything with them. After the search, pressing Next does nothing, so none of the found keys get deleted and the final panel never appears. Cancel does nothing either, so the only way out is the window's close box. Because the list of found keys is shared between instances, results from an earlier search can also carry over into the next one. Next should delete the listed keys and move to the final panel, and Cancel should close the window.

Right now `button2_Click` moves `stage` from 0 to 1 when the search starts, and case 1 is an empty `break`. After `DoneUninstall` re-enables Next, pressing it has no effect. `button3_Click` has an empty body. `UnNormalUninstallList` is static and is only ever added to, so a second search in a new instance of the form would add to whatever the first one left there.

In case 1 I'll walk `UnNormalUninstallList` and hand each `RegistryKey` to `RegistryTransaction.deleteReg`. Each key gets wrapped in a `RegError` with `errtype` set to "key", which probably means the key is removed along with its subkeys, the same path the registry cleaner already uses. I'd rather reuse that than call `DeleteSubKeyTree` myself, because it keeps deletion behaviour in one place. I should still check what `deleteReg` does with a key handle that is still open, since the list comment says matched keys are added while still open. After the loop I hide `m_pnl2`, show `m_pnl3` and advance `stage` so later presses fall through to the default. In case 0 I'll clear the static list before the worker thread starts, so each search starts empty, and I'll update the field's comment to say so.

Cancel will call `this.Close()`. That creates a problem: the user can now close the window while the worker thread is still inside `RetrieveRegKeys`. The worker's next `Invoke` on a control of the closed form will probably throw `InvalidOperationException`. So I'll wrap the body of `searchingRegKeys` in a try/catch for that exception, which ends the search quietly. This is simpler than adding a cancellation flag checked in the recursion, because the Invoke calls already act as natural checkpoints. The catch is narrow, so other failures still surface. One open question is whether an Invoke already in flight while the form disposes throws something other than `InvalidOperationException`. I'll keep an eye on that.

The test should create a key under `SOFTWARE\LeftSoft` that matches the app and a sibling key that doesn't. It should run the search, press Next, and check three things: the matching key is gone, the sibling survives, and `m_pnl3` is visible. Then it should press Cancel and wait for the form to become invisible, which covers Close. Other tests around the uninstaller tool and registry cleaner may need tighter waits if deletion timing shifts.